Every caller of Volume.CreateFromMesh has to pass a MeshToVolumeFlags value, even though most callers, such as the new test commands, want no special flags. Callers should be able to leave the flags out and get the plain behaviour (no flags). Existing callers that pass flags should work unchanged.

Today CreateFromMesh takes the mesh, voxel size, exterior and interior band widths, and a MeshToVolumeFlags value, and every argument is required. It throws ArgumentNullException if the mesh is null. Callers that only want the default conversion still have to spell out MeshToVolumeFlags.None. That is noise, and the volume parameters used by the test commands carry the voxel size, the two band widths, an iso value and an adaptivity, but no flags. The simplest fix is to give the last parameter a default of MeshToVolumeFlags.None. I'm choosing that over adding a second overload because the flags are already the final parameter, and a default keeps one signature and one XML doc block.

This should be source compatible for existing callers that pass flags. Binary compatibility is unaffected, because the signature stays the same. None is the only sensible default, because it asks for nothing extra. A test should create a volume from a closed box mesh without passing flags and check that a non-null Volume comes back.